The leaderboard's layout animation no longer fits the rest of the leaderboard. It builds its own throwaway rank state on each run instead of following the player's rank that the layout already tracks. It sizes the climb from a board size rather than from the slots actually on screen. It depends on our in-house ease and tween helpers, which the leaderboard is moving off in favour of DOTween. It also cannot be driven one rank at a time. The climb should follow the layout's single rank state and be playable step by step, either animated or placed instantly, with timings given in seconds.

Right now `LeaderboardLayoutAnimation` builds a fresh `LeaderboardRankLogic` from `_leaderboardAnimationData` in both `AnimationAsync` and `ProcessSlotsAndScoreIncreaseAsync`. It reads `Rank` and `BoardSize` from those copies. It eases with `EaseUtils.EaseCalculation(EaseFucntion.Get(...))` and runs the final drop with `Tween.Tween.DoValue` in milliseconds. It has no constructor that fits the layout, so it cannot reach the UI's slots or the player slot in a way the layout can set up. Because each method gets its own rank logic, a rank advanced in one phase is invisible to the next, and neither phase agrees with the rank the layout reports.

The layout UI now owns a get-only `RankLogic`, so the fix is to read `_layoutUI.RankLogic` everywhere and use `PlayerRank`. One consequence needs care. `NextRank()` now moves the shared state one step toward `NewRank`. The step taken in `AnimationAsync` therefore carries into the counting loop, which starts from that rank. I think that is right, but I'll check that nothing else calls `NextRank` in between. For board size I'll use `_layoutUI.Slots.Count`. The fraction `(rank-1)/(count-1)` then matches how `GetSlotAnchoredPositionAtTime` places slots, with 1 at the top and 0 at the bottom. This holds only if there are at least two slots, because a single slot divides by zero.

The new constructor takes the `LeaderboardLayout`. It pulls `LayoutUI`, `AnimationData`, the spacing from `LeaderboardData` and the UI's `PlayerSlot`. That makes construction order matter, so the layout's `Awake` has to create `LeaderboardLayoutUI` before the animation. I'll note that in the constructor's summary.

For step-by-step driving I'll add three small entry points. The first resets the view: `UpdateSlots()` and a unit scale on the player slot. The second places the slot at a rank immediately and sets its `Rank`. The third slides it there and then holds it for a show duration. The third takes seconds, matching the rank data's `rankAnimationDuration` and `rankShowDuration` returned by `MakeNextProgression()`. `_layoutUI.Time` is in milliseconds, so I multiply by 1000 for the move and for the hold deadline. I could write a separate seconds-based move, but reusing `MoveAnchoredPositionAsync` keeps one easing path for the climb.

For easing I'll switch to `DOVirtual.EasedValue(0, 1, (Time - start) / duration, Ease.OutQuad)`. For the drop I'll use `DOVirtual.Float` with 0.2 seconds instead of 200 ms, and `IsPlaying()` becomes a method call. I also need to check two edge cases. First, on the last frame the fraction can pass 1, and OutQuad then turns back slightly below 1. Second, a zero animation duration would produce NaN. If a config can set that duration to zero, the step should fall back to the instant placement. The saved `ScoreIncrease` becomes an `int` to match the field instead of round-tripping through `float`. `UpdateLayout()` becomes the now-public `UpdateSlots()`.

A test should pin down several things. Placing at rank 1 puts the slot at y 0, and placing at the last rank puts it at the bottom position. The animated step ends at the same position as the instant one and sets the slot's rank. The hold lasts the given seconds in game time. Successive steps share one rank state, so `IsRankProgressionCompleted` becomes true after the expected number of steps.